The database helper class has small readability problems. One local variable name is misspelled. Several methods build a value into a temporary, assign it once and then return it on the next line. One call wraps a string in a pointless `(object)` cast, and another calls `ToString()` on something that is already a string.

These make the helpers harder to read and review than they need to be. Please tidy them up so each method states its result directly. Behaviour should stay the same for every caller: same connection strings, same paging SQL, same conversion results.

Several methods in this helper do their work and then route the result through noise before returning it. The reader in `GetValue` stores the first column in a local called `strvalude`, which looks like a typo for "value". The OLEDB connection-string builder declares `mcon` as an empty string, assigns the full concatenation to it, and returns it. The paging SQL builder does the same with `sql`, except that it declares `sql` without an initial value. The small conversion helpers all follow one shape: a quote-stripping method, plus decimal, int and double parsers that remove commas first. Each assigns to a throwaway local such as `tmp_p`, `d` or `i` and returns it on the next line. `GetHostName` calls `ToString()` on the result of `Dns.GetHostName()`, which is already a string.

Nothing here is broken in the sense of wrong output. The cost is that these layers hide what each method returns. I want each method to return its expression directly. In the reader I want the local renamed to `strValue` instead of being removed, because it is still needed: it holds the empty-string default when `rs.Read()` finds no row. The try/catch blocks around the conversions stay as they are, since the fallback paths in the catch blocks still depend on them.

The one spot that needs more than a mechanical edit is `GetValueDecimal`. It currently calls `sString.toDecimal((object)str)`. Dropping the cast is only neutral if `sString.toDecimal` has no separate `string` overload, or if it has one that behaves like the object version. If a string overload exists, C# will now pick it. If that overload strips commas the way the comma-stripping parser in this file does, then input like "1,234" could parse differently from before. I need to open `sString` and compare its overloads before removing the cast. If they differ in a way callers could notice, I keep the cast. The goal is tidiness, not a quiet change in numeric parsing.

Apart from that, nothing outside the method bodies should need to change. No signatures change, the string concatenations are copied character for character (including the double space before `ztable` and the `1=1` prefix), and the row-number bounds keep `PageRows * (Page - 1)` and `PageRows * Page`. The renamed variable is local, so no callers reference it. I will still search the project in case any reflection or generated code touches these helpers, though that seems unlikely.

A test should pin down the observable outputs, so any slip in copying the long strings shows up. The connection builder's output for fixed config values should be checked, as should the paging SQL for a known table, column list, order and page. For the parsers, test a plain number, a number with thousands separators, and unparseable text that should land in the catch fallback. `GetValue` should return an empty string when the query yields no rows. `GetValueDecimal` should get a case with a comma in the value, which settles whether the overload question matters.